In SmithyCtr, the loop that builds the props formula entries names its local variable `Formul`, which is a truncated misspelling of "Formula". It reads oddly and makes the code harder to search and follow. Rename it to the full word, with no change in behaviour.

Inside the loop over `propsFormulaList`, each iteration instantiates a `peifangObj` prefab and parents it under `peifangGrid`. It takes the current entry into a local called `Formul` and uses it three times. It builds the object name from its `ID`, sets child 3's text to its `Name`, and sets child 4's text to its `NeedGlod` as a string. The local is misspelled, and that is the only problem. It is a purely local identifier, so renaming it to `Formula` touches only those uses within this block.

I'm not touching `NeedGlod`, even though it also looks like a misspelling. It is a member of the formula type, so renaming it would reach into other code and any data bindings. That needs a separate look. The generated object names, the child indices and the toggle group assignment all stay exactly as they are. No test is really needed beyond confirming that the script compiles and the smithy list still shows the same names and gold costs.